The project's DNS area is computed from locations only. Drawings that extend beyond the outermost location fall outside it, so views and fitting that rely on this area can leave shapes out. The area should cover both locations and drawings, and it should stay empty for a project that has neither.

Find_DNS_Area currently runs a single aggregate over the Locations table: MIN and MAX of XPos and YPos, plus a COUNT. If the count is zero it returns Rectangle.Empty. Drawings are ignored completely, so any line, rectangle or ellipse drawn beyond the locations lies outside the reported area. I want one query that aggregates over every point that matters. Drawings store two corners, X1,Y1 and X2,Y2. A drawing can be stored with negative width or height, as in the test line from (500,200) with size (-600,-300), so either corner can be the minimum. For that reason I feed both corners into the set as separate rows rather than assuming X1 is the left edge.

A UNION ALL subquery keeps this a single round trip. It also lets the existing COUNT(*)=0 check still mean "nothing at all." Running a second query and merging rectangles in C# would need more care with empty cases. The test should insert a reversed-corner drawing that lies past the existing locations and check that the area grows to enclose both of its corners.